The accounting edition's Version5 aggregator looks up its database context as EnCacheConfig.Main. Other places name the same accounting database differently (Acc, AccConfig, AccPersinDataModel). The whole persistence layer should use one consistent name per database, so a context registered once is found everywhere.

Right now PersistenceAggregatorAccountingVersion5.SetAggregator takes the context with SingleOrDefault on Config == EnCacheConfig.Main. If two contexts are registered as Main it throws. If none is, it hands null to every repository it builds, and that only shows up later when a repository uses the context. Elsewhere the same accounting database is reached as Acc in the instance factory, AccConfig in BaseAggregator and AccPersinDataModel in the CRC check. The enum is being consolidated to one member per database: Accounting, Global, Advertise, Attendance and Department. This aggregator has to ask for Accounting, and its summary and inline comment should say so.

I could keep Main as an alias with the same value as Accounting, but that keeps two names for one database, which is the confusion I want gone. So I switch the lookup and the comments outright. The sibling aggregators need the same edit: the other accounting ones move to Accounting, and Crm moves to Global.

The risk is any code that still registers a context under an old name. That would now fail quietly with null contexts, so every registration site probably needs a look. A test should register exactly one Accounting context and check that the repositories receive it. It should also check that two Accounting registrations throw.